Throughout the sales and stock forms, trailing padding is stripped from strings read from data readers, DataSet rows and grid cells with calls like `TrimEnd(new char[0])`. The empty-array argument looks deliberate, but it is unclear what it is for. Readers have to stop and check whether it trims only certain characters or behaves differently from an ordinary trim. I want these calls written in the plain, idiomatic form everywhere, so the intent is obvious: drop trailing whitespace and nothing else. Trimming behaviour must stay exactly as it is today.

Right now every string pulled out of the database or a DataSet in this form gets `.TrimEnd(new char[0])`. That covers product code, barcode, name, colour and size names, small and large unit names, the member discount strings, picture names, serial numbers, and branch names for `cbBranchName`. These are mostly fixed-width or padded columns, so the trailing trim matters. The values feed into the form caption, into `SellSN` select filters, and into new rows for `SNForShowDataSet`. It is worth keeping these values exactly as they are.

The argument is what makes it confusing. `String.TrimEnd(params char[] trimChars)` treats a null or empty array as "trim white-space characters". That is the same as what the parameterless `TrimEnd()` does. So the call already does the right thing, but it reads as if it means "trim no characters" or some special set. Every time I come across one I have to remember that rule. It also builds a throwaway empty array on each call, which is minor but pointless in loops over count rows and serial numbers. It is unclear why it was written this way, and nothing in the surrounding code depends on the array.

I could add a small helper such as a `TrimPad` extension to centralise the behaviour. That would add a new name for something the framework already expresses clearly. Another option is `Trim()`, but that would also strip leading whitespace. Leading spaces in a serial number or product name would then change, and so would the `SN = '...'` filter match. So the right change is the one-to-one swap to `TrimEnd()`. Anything broader changes behaviour, and anything more elaborate adds indirection for no gain.

On edge cases: whitespace stays whitespace, so tabs, newlines and other Unicode spaces are trimmed as before, and leading characters are left alone. That includes the Thai product names. Null handling does not move. `Convert.ToString` on a DBNull value still gives an empty string. The `IsNull`/`IsDBNull` guards stay as they are. `reader.GetString` on `Name`, `SUnit` and `LUnit` still has no null check, exactly as now. The single-quote escaping before the `SellSN` select is untouched and still operates on the trimmed serial.

The same pattern appears in other forms: the finished-goods product selection, the product listing loops that fill `strProductName` and friends, and the `BuyD` reading code. I'll make the same substitution there so the codebase is consistent. I'll also search the whole project for any remaining `TrimEnd(new char[0])`, and for look-alikes such as `Trim(new char[0])` or `TrimStart(new char[0])`, and rewrite them to their parameterless forms in the same way. Nothing else should need to change, since callers only ever see the resulting strings.

A test should pin down the equivalence the change relies on. For a range of inputs, the old and new forms should give the same string: trailing spaces from a padded char column, trailing tabs and newlines, leading spaces that must survive, an empty string, and a string with no padding. One more check helps: a serial number with trailing padding still matches its `SellSN` row after trimming, and the `cbBranchName` entries still render as "number - name" without trailing spaces.